The activity panel code is hard to read and has one real inconsistency. The totem draw checks the balance against the configured consume cost, but then deducts a fixed 3, and the refund after a failed draw also adds back a fixed 3. If the cost changes, players get charged or refunded the wrong amount. Prop IDs such as gold, totems and phone-bill cards appear as bare numbers, and several names are unclear (TabCC, KeyValuePair_Function, DictoryKey, item1/item2, a seconds field named after energy). Please make the cost handling consistent and tidy the naming, with no other change in behaviour.

The totem lottery in ActivityGamePanel gates the draw on `pd.PropDataInfo[10046] >= CubeConsume` but then does `-= 3`. ReturnCubeConsume, which runs when the draw fails, does `+= 3`. The gate and the charge use different sources of truth. If CubeConsume is 3 today, nothing breaks yet. As soon as someone changes CubeConsume, players are charged 3 regardless, or can go negative when the cost is lower. The refund has to mirror whatever was charged, so both the deduction and the refund should use CubeConsume. This is the one behavioural fix I'm making. Everything else is meant to be a rename or a simplification.

The other problem is magic numbers. 10041 is the gold prop, 10046 is totems, and BillPackage treats 11031 through 11034 as phone-bill cards. I'll express these through EnumDataDef.PropDataName, so a reader sees OwnGold, OwnTotem, Bill10 and Bill100 instead of raw IDs. I must check that those enum members carry exactly 10041, 10046, 11031 and 11034. If Bill100 isn't 11034, the inclusive range in BillPackage silently changes which rewards count as bill cards. The same reasoning applies in ActivityOnlineCtl, where ActivityFlagCtl is called with 0, 2, 3 and 4. Those indices should become EnumDataDef.OnlineActivity values, and I need to confirm that the values line up with the tab indices ActivityIndexControl uses.

Next come the names. TabCC becomes SelectTab, because that is what it does: it marks one tab and updates the button sprites. KeyValuePair_Function only returns the first pair of a reward dictionary, so FirstEntry says that directly. EnergyTimeSec actually caches the last second value written to ChallengeTime, so ShownSec fits. The ktg local is the gold round derived from CurGoldCarbonCount, item1/item2 become entries/fields, the DictoryKey parameter becomes reward, and exangeData is corrected to exchangeData. In ExchangeGiftPanel, ExchangeInputField holds the postal address, so the field becomes AddressInputField. The scene path string "ExchangeInputField" must stay the same, or transform.Find breaks. CheckAcivityOpen gets its spelling fixed, and every caller needs updating.

There are some small simplifications. The `as SkillGiftPanel` and `as ExchangeGiftPanel` casts after `CreateAndGetUIPage<T>()` are probably redundant, since the generic likely already returns T. I'll verify the signature before dropping them. Single-use temporaries such as rd, i, H, bouns_str and the item passed to GetGiftProp get inlined. In GetGiftProp, a fresh Dictionary was allocated and then immediately overwritten by the config lookup, so that allocation goes.

I'm deliberately not restructuring the repeated FirstEntry(ConfigDataT<...>.dataMap[...].Reward) calls into locals. That would be cleaner, but it widens the change. This pass stays at renames plus the cost fix, so review is easy. FirstEntry keeps its behaviour exactly: on an empty dictionary it still returns a default pair.

For checks, one test should set CubeConsume to a value other than 3 and confirm three things: the totem balance drops by that amount on a draw, a failed draw restores it exactly, and the OwnTotem label matches the balance. Other tests should pin BillPackage to return true for 11031 and 11034 and false just outside that range, and GetGift to credit gold under the same ID as before. Tab selection from the buttons should still pick the clicked tab, and from the open path should still pick the first enabled activity. The online flags should still map to the same panels when the remote activity switch is on and when it is off.